Several tests, including the movie-texture test, carry explicit casts that the compiler does not need: delegate-type casts on lambdas passed to LoadAsync and Play. They clutter the code and hide intent. The tests should read naturally, with behaviour unchanged.

In this test, the callbacks to LoadAsync and Play are wrapped in casts to AbstractMovieTextureComponent.DelegateOnLoadCompleted and DelegateOnPlayCompleted. These look needed only if the methods have overloads that make a bare lambda ambiguous. I still need to confirm that each has a single delegate parameter at that position. If so, the lambda converts implicitly and the casts are noise. The same cleanup applies in the other tests: the (long) widening in an Assert.Equal, and the (string)null passed to LoadValue. Each of those also depends on overload resolution. If the cast is dropped, the compiler may choose a different overload, and the test would quietly change what it checks.

So I will remove each cast only where the call still binds to the same method and no ambiguity error appears, and I will rebuild to check. No new test is needed. The existing assertions must stay green: the load and play callbacks still set their flags, and the texture is still checked after the steps. Those results show that the behaviour has not shifted.